The tests still name soldiers by the old string ids "infantry1" (and elsewhere "cavalry1", "infantry2"). The game now identifies soldier types by numeric config ids such as "13000001", in the same way buildings already go by "11000017". Any test that seeds, marches, reinforces, rallies or checks saved formations with the old ids no longer lines up with the soldier tables. These tests should use the soldier ids the config actually defines. Then the formation-saver, march, rally and reinforce scenarios test real behaviour again instead of failing on an unknown soldier.

This test file hard-codes "infantry1" as a soldier sid in several places. It appears in the expected saved formation string, in the Send helper that calls Barracks.AddSoldiers and Marches.Leave, in the rally test's AddSoldiers calls and MarchTroopReq/JoinRallyReq soldier lists, in the friend's stock for the reinforce scenario, in the Reinforce helper, and in the setup for the host/helper rally-reinforce test. Every one of these except the expected formation string feeds a sid to server code that looks soldiers up by their config id.

Soldier configs are now keyed by numeric ids, so the old name matches nothing. The neighbouring battle, map and hospital tests are moving to "13000001" for what used to be infantry1, "13000002" for cavalry1 and "13000005" for infantry2. Only the first of these occurs in this file, so my job here is a plain rename of "infantry1" to "13000001" everywhere it is used as a sid.

One option is a shared constant, so that a later rename touches a single place. The code already writes building ids as literals like "rallyPoint" and "embassy". The sibling test files also take the literal route, and keeping to that makes the tests match the config text directly. I'll stay with literals. I leave the building bids in this file alone. Whether those ids also move is a separate question and needs a look on its own.

The formation-saver assertion needs care. Its expected soldiers string is "sid,count" built from whatever the soldier list shows first. After one press of addButton it should become "13000001,1". That holds only if the first row of FormationSet/soldierList is still the infantry unit under its new id. If the list's ordering follows the config ids, it probably still is, but I should confirm this when it runs. The Assert.True failure message prints the actual value, so a mismatch will be easy to read.

The numbers in the rally test stay as they are: the leader's 100 and the member's join of 1000, which gives RALLY_SOLDIERS_FULL, then 900, which succeeds. Those limits come from the rally point and the rally config, not from the soldier id. The only point of the rename is that AddSoldiers and the march requests refer to the same sid, so that the barracks check finds stock. The Send helper adds its soldiers and then leaves with the same sid, so both strings must change together. If one is missed, Marches.Leave would find no soldiers.

The real check is that these scenarios go back to passing on behaviour: the saved formation, the full-rally rejection, the reinforce flow, and the host/helper rally together with the reinforce task. No test should fail on lookup. Other test files, and probably the account seeding that gives new accounts 200 of the infantry type, have to use the same new ids. Otherwise the accounts would hold soldiers under names that the tests no longer ask for.